In the radar display code, local variables named `active` hold the shared radar handler, and methods named `SetPath`/`SetCenter` only compute and return values. These names mislead readers. Rename them so each name says what it holds or does, with no change in behaviour.

In this file, both the constructor and the drawing routine fetch `SharedModuleManager.RadarHandler` into a local called `active`. They then read `Status`, `IsInSimulateMode` or `NoSpokesData` from it. The name `active` suggests a flag or a selected item, not a handler. In the related overlay file the same pattern appears with `VoyageHandler`. There, `SetPath` and `SetCenter` are virtual methods that build and return a `GraphicsPath` or a `GlobePoint` without setting anything. I name the locals after their type (`radarHandler`, `voyageHandler`) and turn the two methods into getters (`GetPath`, `GetCenter`). I leave out a larger cleanup such as caching the handler in a field, because this pass is meant to be a plain rename.

The local renames stay inside each method, so there is nothing else to update here. The method renames are another matter. Every override in the derived overlay classes has to be renamed together with the base virtuals. If one is missed, the compiler reports an error because no matching virtual exists. Subclasses in other files that override `SetPath`/`SetCenter` probably exist and still need checking. No test changes should be needed. The existing rendering and status behaviour should stay exactly the same, and a build plus a quick radar display check should confirm it.